New players now start with 700 jewels instead of 30, so the server test that expects a brand-new player to be unable to afford character003 no longer holds. The test still needs to check the cash-lack refusal. A refused purchase must leave cash and the character list unchanged.

Right now the test signs up a fresh user, records cash, money and the character count, and then expects UserCharacterBuy("character003") to return E_CASH_LACK. That rested on a new player holding fewer jewels than character003 costs. Once the starting balance is 700, the purchase just succeeds. Raising the item price only for the test would mean touching game data. The better move is to spend the balance down through the real purchase paths. Buying character003 and pet P03 at 300 each leaves 100. Character002 at 200 is then more than the player has. Both setup buys are asserted as RET_OK so that a failing precondition shows up clearly.

The snapshot of cash, money and the character count has to be taken after those buys, not before. Otherwise the unchanged-cash check would compare against 700. The test then pins three things: E_CASH_LACK is returned, cash matches the post-purchase value, and user_char_list does not grow. The lobby and screens tests also assume the old starting goods and need updating alongside, for the 700 cash display and the pre-seeded inventory stack.